The GUI component wiring code, such as building the decline-all button and the invitees list on the clan invites screen, is hard to read and maintain. Every binder reaches into `PlayerViewEntry` through opaque fields (`acrl`, `acrm`, `acrk`) and calls methods with meaningless names. Nobody can tell at a glance which call names a component and which one brings it up. The wiring should read clearly: an entry's presenter, its view, and its game object should be obvious, and so should naming a component and activating it. Behaviour and call order must stay exactly as they are.

In the clan invites binder, `BuildDeclineAllButton` gets a `PlayerViewEntry` from the component factory. It calls one method on `acrl` with a looked-up string, then a parameterless method on `acrl`, then `ReparentOnly` on `acrm`. `BuildInviteesList` works the same way. It also casts `acrm` to `GenericExpandeableListComponentView` to set templates, casts `acrl` to `ExpandableListPresenter<ServerEndpoint>` for header data, and anchors `acrm`. So `acrl` is the presenter or component side, `acrm` is the view, and `acrk` is used elsewhere for `GetComponentInChildren`, which makes it the game object. The first method takes a name string and appears to name the view. The second is what `ExpandableListPresenter` overrides to reset `collapsedHeaders` before calling base, so it is the activation step.

I'm renaming the fields to `component`, `view` and `gameObject`, and the methods to `SetViewName` and `Activate`. I'm not adding wrapper properties or extension methods beside the old names. Keeping both sets would leave two vocabularies for the same thing, and the unclear names would keep spreading. A straight rename is mechanical and changes no behaviour.

The rename ripples out. The `PlayerViewEntry` declaration, the component base class, and every override need updating, starting with `ExpandableListPresenter.Activate`, whose override and base call must both change. Every call site does too: the friend list controller, error label presenter, platoon invite item factory, custom game options builder, clan reward presenter, and probably others I still need to find by searching for the old identifiers. Call order matters. In `BuildInviteesList` activation must stay last, after templates, header data and anchoring, and the comment says so. The factory method names themselves stay as they are for now. The main check is a clean compile. A test should confirm the list presenter still clears collapsed headers on activation and that the invitees list activates only after its header data is set.